When a host hands the STM32C0 algorithm more than one slice in a single range, every slice after the first goes to the same flash address as the first. Later pages overwrite earlier ones, and verify compares against the wrong place. Each slice should land at its own offset, following the previous one.

Today BeginRange sets _startOffset from the slice index. BeginWrite then calls SWD_StartWriteBlockDma(_startOffset, slice.Length, _unitSize), and EndWrite waits for the transfer and reports the result. The comment even says _startOffset is never advanced between slices. That works only while the host sends a whole range as one slice. A host that slices page by page writes every page at the range start. I'll advance _startOffset by slice.Length at the end of EndWrite, after the watchdog refresh. I won't do it in BeginWrite, because the offset must not move before the transfer is done and checked. If EndWrite throws, the range is abandoned anyway. BeginRange still resets the offset for each new range.

The same gap probably exists in the sibling STM32C0 operation classes, so those and the _startOffset doc comment need the same treatment. A test should program a 4096-byte pattern one page per slice and read it back. It should also verify page by page and check that a mismatch in a later page reports that page's own address, not the first page's.